Unlocking a hold record asynchronously does not reliably hand the real unlock response to the caller's callback. Callers need that callback to fire with the server's response, or with null when there is no logged-in user, no response, or the request fails, so the UI never waits forever.

The thread-pool worker unpacks the WaitCallStateVO and casts its RequestCondition to UnlockHoldRecordRequestVO. It then calls UnlockHoldRecord and passes the result to newState.CallBack. UnlockHoldRecord is probably the asynchronous public entry point that queues this same worker. If so, the worker re-enters the async path instead of doing the request. The callback then gets a placeholder rather than the actual response, and the work may keep being re-queued. Any exception skips the callback entirely and is only logged.

The fix is to have the worker call the blocking variant, UnlockHoldRecordBySync. Other async wrappers in this class probably follow the same split between a public method and a sync method. I'll update the comment so it says a failed request also yields a null callback. That only holds if UnlockHoldRecordBySync catches its own errors and returns null, which I still need to check. If it can still throw, the outer catch logs the error and the callback never fires. A test should start an async unlock and assert the callback fires exactly once with the real response. It should also force a failure and assert the callback receives null.